The numeric values behind several transaction nature and transaction type enum members do not line up with the codes the rest of the system expects. Transaction nature values for cash credit, clearing credit, credit, debit, clearing debit and transfer debit should be 1 through 6 in that order. Transaction type values should be 3 for Transfer, 15 for Utility_Charges, 21 for Contra, 23 for LoanEITransfer and 26 for ttNarration. Today most of these get whatever value their position happens to give them, so comparisons and saved codes can be wrong.

Right now TransactionNatureEnum pins only Credit = 3. Debit follows it and picks up 4 implicitly. CashCredit, ClearingDebit, ClearingCredit and TransferDebit sit far down the list, so their values come from their position and not from a meaningful code. TransactionTypeEnum has the same problem. Only Contra = 21 is fixed there, Transfer falls out as 22, and ttNarration, LoanEITransfer and Utility_Charges get positional values. I want the explicit codes in place. My plan is to move those members up to the top of each enum and give each an explicit value in ascending order, with Debit also made explicit. Adding "= n" where the members sit now would also work. But VB numbers each following member from the previous one, so scattered explicit values would pull their neighbours along and could produce duplicates. Keeping them together at the head of the enum is easier to read and to check.

There is a side effect I have to own. Every implicitly numbered member after the explicit block moves. In the nature enum, ReceivableCredited now starts at 7 where it used to be 5. In the type enum, LoanCharges now starts at 27 where it used to be 23. Any place that stores, compares or sends the raw integer of one of those later members needs a look. That includes database columns, stored procedures, switch statements on literals and serialized data. Tests should assert the exact integer of each newly pinned member. They should also check that no two members in either enum share a value.